Two problems in the answering screen. Pressing "previous" on the first question leaves the screen in a bad state instead of staying on question one and restarting its timer. The countdown also shows minutes below 10 without a leading zero ("9:59"), breaking the mm:ss display.

The previous-question handler only tweens inside its guarded branch, which slides the centre panel back by 2048 with `startTweenPositionX`, and calls `isUpAnswerIsFull` after it either way. When the user is already on the first question, that branch is skipped. Probably `index` has already been stepped below zero by then, and `isUpAnswerIsFull` then runs against it. I'd add an else branch that pins `index` to 0 and calls `setPageNumber(index)`. That keeps the user on question one and resets its timer, the same page-setup path as any other page change, without a separate clamp-and-reset routine. I still need to check that `setPageNumber` really restarts the timer and doesn't replay the tween.

In the countdown, `timeMiaoStr` and `timeFenStr` are built from the raw numbers, and only seconds get padded further down. I'll left-pad the minutes when `timeFen` is below 10. A test should press previous on the first question and check that both the page number and the timer reset. It should also check that a countdown under ten minutes shows a two-digit minute.